The private WinAPI helper that clears a smart-card key's cached PIN is named ClearPINCache2. The "2" suggests a second variant that doesn't exist, which confuses readers. Rename it to plainly match what it does and what its caller expects, with no change in behavior.

Today the public ClearCSPPinCache(RSACryptoServiceProvider csp) forwards to WinAPI.ClearPINCache2 and discards its bool result. Its own comment notes that a failed clear is silent. The helper acquires a context for the key and tries to null out the first PIN parameter, then the second only if the first succeeds. It releases the context whenever one was acquired. The "2" suffix is unclear: the nested WinAPI class probably has no other ClearPINCache, so the name points to an alternative that isn't there. Giving the helper the plain name ClearPINCache lines it up with the public wrapper and its summary.

This is a pure rename of a member inside the private static WinAPI class, so the only caller to update is ClearCSPPinCache. Because the class is private, nothing outside this type can reference it. I'm leaving the discarded result alone, since behavior shouldn't change. Existing tests only need to keep compiling and pass unchanged.